The method that works out which items the smith can newly craft at the next level keeps its working list in a variable named `esibleItems`. The name is unclear and reads like a typo, which makes the method harder to follow. Rename it so the name says what the list holds. Behaviour must not change. This is a readability cleanup only.

In GetNewItemFromCurrentLevel I build a list of ItemInfo from three sources: the ItemInfo for each KnownItemDef the smith already knows, then every Armour and every Weapon item from CodexItems whose known flag is true. I then loop over that list and, for each entry, look up the craft requirement of type BuildingLevel that targets the ARMOURY. The list is called esibleItems, and the loop variable is already called possibleItem. The plain fix is to rename the list to possibleItems so the collection and its element agree. I'm deliberately not touching the typos in the nearby comments, such as "easible bye dafualt" and "alredy". I'm also leaving the awkward knowItem delegates alone, so this stays a pure rename.

The list is a local variable, so every use sits inside this method: the declaration, the Add inside the first foreach, the two AddRange calls, and the foreach that iterates it. Nothing outside the method can refer to it, so no callers need updating. It's worth checking that no other local or field in this scope is already named possibleItems, or the rename would clash. Behaviour is identical, so no new test is needed. Any existing test of the new-items result at a given armoury level should pass unchanged.